The scene-root check in Program only looks up each name in the Game assembly. "Gesture" needs to be checked as a scene root too, but it is defined in the assembly that holds UICamera. Today such a type would be reported as "not in the build yet" even though it exists. The check should count a type as present when it is in either assembly.

Main loads the "Game" assembly and walks SceneRoots. For any name where game.GetType(name) returns null, it logs that the name is not in the build yet and skips it. I want "Gesture" in that list. It probably lives with the UI code in the same assembly as UICamera, not in Game. If I only added the name, the lookup would always miss it and the root would be skipped for good.

My plan is to fall back to typeof(UICamera).Assembly.GetType(name) when the Game lookup fails, and skip only when both return null. Pointing at the assembly through a type I already reference is more direct than loading it by a hard-coded assembly name. The code after the check still needs a look. If it resolves the type through `game` again, it has to use whichever assembly actually found it. A test should pin down three things: Gesture is no longer logged as missing, the existing Game roots still resolve, and a name found in neither assembly is still skipped with the log message.